The frame's metadata block reader code casts values that probably already have the right type. The block count goes from unsigned to signed and back. The reader is re-cast with `as`. This adds noise and hides mismatched types, so the code should rely on the decoder's own return types without changing behaviour.

The count method sets `pcCount` by casting `AvailableMetadataBlocksCount(0)` to int, then casting the whole conditional back to uint. When `mDecoder` is null it falls back to 0. `GetReaderByIndex` takes the result of `GetBlockReaderByIndex(0, (int)nIndex)`, runs it through `as NativeMethods.IWICMetadataReader`, and throws "Unable to retrieve reader" if it is null. The decoder probably already returns a uint count and an `IWICMetadataReader`. That makes the round trip through int pointless, and a very large count could in principle be distorted by it. The `as` cast is also redundant, and it would quietly turn a wrong type into null instead of failing at compile time.

I'll assign the decoder's results directly. The null-decoder fallback, the variant-0 behaviour and the null check with its exception all stay as they are. The index still has to be cast to int for the call. A test should check that the count matches the decoder's variant-0 count, that it is 0 when there is no decoder, and that a missing reader still throws.